When a supplier's company name contains an apostrophe, like "GROSSISTA D'AMICO SPA", the copy of the insert queued for each open shop does not replay cleanly there. The shop ends up without the supplier, or with a wrong name. Every shop must receive exactly the same name as the head office, apostrophe included.

When a supplier is saved, the master statement is copied into the `sql` queue once per open shop with an IP. The queueing code wraps the statement in a string literal and only doubles single quotes. If the statement already escapes the apostrophe with a backslash, which is probably how the name reaches it, MySQL reads the backslash as an escape when it stores the row. The stored text is then broken or changed. So I double backslashes as well as quotes, and the queued text comes out byte for byte equal to the original. I apply this at both places that write into `sql`, the direct per-shop loop and the one driven by the `ss.sql`/`ss.magazzino` list. Dropping the apostrophe from names would hide the problem, not fix it.

The existing supplier test is the place to pin this down. I give the supplier an apostrophe in its name. I read from the npuntocassa queue the insert into anagrafica for that code and expect two rows, one per shop. I delete the row already in negozio2, replay one queued statement there as stored, and check that `ragionesociale` is exactly "GROSSISTA D'AMICO SPA".